The virus game's job tests put a job code in front of every test name, C1_ through C9_, and the class summary repeats the range "(C1-C9)". Those codes mean nothing to someone reading test output or the source. They also tie every name to a numbering that has to be kept in step by hand whenever a job is added, dropped or reordered. The shooter's job tests have the same problem with S1 to S19. Each test name should just describe the behaviour it checks. The summaries should stop listing code ranges, while still saying the tests play through the scenes of examples/Play.

Right now VirusJobs holds nine [Fact] methods, and each name is a job code followed by a sentence-like description. Examples are C1_MenuStartsTheGameKeepsOneMusicPlayerAndQuits and C9_TheShadowFadesOutAndTheVirusSwaysWithinItsBounds. The XML summary above the class says the tests cover "C1-C9". The descriptive part of each name already says what the test checks. The prefix only adds an index that readers have to map back to a job list somewhere else. It also goes stale as soon as jobs change. The shooter's class, ShooterJobs, uses the same scheme with S-prefixed codes, and I want both files to follow one convention.

The fix is to remove the "Cn_" prefix from every method name and leave the rest of each name unchanged. In the summary I drop the parenthesised range and keep "One test a job of the virus game, played through the scenes of examples/Play." I could keep the numbers by moving them into a trait or a comment. That would keep the maintenance cost, though, and nothing in these tests appears to need the ordering. xUnit also does not run facts in name order, so the prefix never controlled execution anyway. The test bodies stay as they are: the Start("Menu") and StartGame() calls, the Play scripts, and the assertions are all untouched.

There are a few things to check. After stripping the prefixes, every name has to stay unique within the class, and on reading the nine descriptive parts, they are all distinct. Any CI filter, script or document that picks tests by their C- or S-prefixed names would stop matching. I still need to look through the project for references like that, and for anything that relies on the codes, such as a job list keyed by C1–C9. None of these names are called from code, since they are test entry points, so no call sites need updating. The shooter file gets the same treatment: S1_ through S19_ come off its test names, and "(S1-S19)" comes out of its summary.

No new test is needed, because this is a rename. What matters is that the suite still finds and runs the same nine virus facts and the shooter facts under their new names. The test count per class should stay the same, and every test should still pass as it did before, since no behaviour under test has changed.